In the grid-state handling for the planning page, the local variable called `selKey` actually holds a column ID ("gcAssignGroupFormulaKey"). Its name is easy to confuse with `intSelKey`, the selected key value. It should be renamed so the code reads clearly, with no change in behaviour.

When the source control is gridInspectionTypes or gridReviewTypes, this handler sets `parentControlID` to that grid's name and a string named `selKey` to "gcAssignGroupFormulaKey". It then finds the parent grid state through `FindGridState(parentControlID)` and calls `SetCellValue` on "_EDITOR_RECORD_". That call uses `oParentGrd.Columns[selKey]` as the column and `intSelKey` as the value. Two variables with nearly the same name play different roles in one call, one as a column lookup key and one as the data written. That makes it easy to pass the wrong one when this branch is extended.

I am renaming `selKey` to `keyColumnID`, which matches the existing `parentControlID` naming. I am not restructuring the branches, even though both assign the same column, because this is meant to be a pure rename. Every use is inside this method: the declaration, the two assignments and the `Columns` indexer. So nothing outside it should need to change. Behaviour stays identical. If there is an existing test of the editor-record cell update for either grid, it should still pass unchanged.